In the corner mini-game, the tackle counters can drop below zero in multiplayer. Each drop subtracts 2 and adds a random -1 or 0, with no floor. A negative counter is a state the game should never be in. Both the tackledown counter and the get-tackled-continue counter should stop at zero.

In the multiplayer branch, I_TackledownCounter gets Random.Range(-1, 1) added and then 2 subtracted. With integer arguments that range gives -1 or 0. So each step drops the counter by 2 or 3, and nothing stops it going under zero. The comment there even says it is not clamped. PlayerGetTackledContinue_Counter has the same problem: it subtracts 2 and then adds the same random value. Once a counter is negative, whatever reads it probably misbehaves, or needs extra presses to climb back up.

The fix I'm going with is to floor each counter at zero right after it is decremented. I'll update the stale comment to match. For PlayerGetTackledContinue_Counter I'm putting the check after the branch it sits in, so it applies whichever branch ran. A test should start each counter at 0, 1 and 2 in multiplayer and check that after one drop it is never below zero, for either random outcome.